The solo buttons and mute boxes on the ten channel strips of the main window do nothing when clicked, because nothing routes their clicks to the per-channel solo and mute logic that already exists. Clicking a strip's solo button should solo that channel, and ticking or unticking its mute box should mute or unmute it. The point is that the mixer can be driven from the strips themselves.

The partial WindowMain class already has one method per channel for soloing (SoloChan1 through SoloChan10), muting (MuteChan1–10) and unmuting (UnMuteChan1–10). The solo logic also checks every other channel's mute box itself, but nothing links a click on a strip's controls to these methods. I could write twenty tiny handlers, one per control. Instead I'll add one solo handler and one mute handler. Each takes the channel from the sender's name, the number after the "radioSolo" or "chkMute" prefix, and indexes an array of the per-channel delegates at that number minus one. For the mute box I read IsChecked after the click, so a tick mutes and an untick unmutes. I compare with true because IsChecked is nullable, and a null or false value unmutes.

This depends on the controls being named exactly radioSolo1..10 and chkMute1..10, and on the markup wiring Click to these handlers, which still needs a look since it lives outside this file. A badly named control would throw at int.Parse or go out of range. Using Click rather than Checked/Unchecked matters because the solo logic sets mute boxes in code, and that raises no Click, so soloing won't fire spurious mute calls. Tests should check that a solo click on channel N calls SoloChanN, and that toggling mute box N calls MuteChanN and then UnMuteChanN.